Two side buttons do nothing when clicked. The daily monster button should summon the daily boss once the player has made thirty daily kills. Before that it should leave the normal monster in place. Killing the boss should pay its gems once and bring back normal monsters. The daily loot button should appear when a new day begins during play. Clicking it should pay its gems once and then hide it. Both are daily rewards players expect, and both need tests that drive the game the way a player would.

The boot code in GameSystem wires the return-gold button's tk2dUIItem to send "OnClickReturnGold" to the UI object. The daily monster button and the daily loot button probably get no such wiring, so a click on them reaches no handler. The handlers already exist: SummonDailyMonster on DailyMonsterManager and Reveal on DailyLootManager. I plan to connect each button straight to its manager with the existing Wire helper, next to the return-gold wiring. That is simpler than adding more OnClick relay methods on the UI object the way return-gold does.

The tests drive the game through scripted clicks. For the monster, I boot with m_progress at 52 and m_dailyProgress at 29, one kill short of the threshold. A summon at that point must leave a Normal monster. After 20 taps and a wait, the summon should produce a DailyBoss. After 80 more taps and another summon, gems should rise by exactly 10 and the monster should be Normal again. A second summon after the boss dies is the edge case that must not pay twice. The tap counts are guesses at what is enough to kill; if they turn out short, the test will show it.

For the loot, I shift m_lastRevealDay back one day after boot to imitate a day rolling over mid-play. After some taps and a wait, the screen dump should show the button with the label "Daily loot". One Reveal click should add exactly 5 gems and remove the button from the screen. Both tests also assert that EngineLoop.Exceptions stays empty, since a missing message target would likely surface there.